When a blog entry is saved as a draft again, the entry is deleted first and only then looked up. That lookup finds nothing, so the new draft loses whatever the old record held. The new draft should be built from the entry as it stood before the delete.

In the default branch of the callback handler, the code deletes the existing Blog_Entity whose UniqueID matches key_arr[1] and then creates a new draft. The copy of the old record, blog_buffer, is fetched only after DeleteImmediately has run. By then the row is probably gone, so blog_buffer comes back null. Any later code that reads from it to keep earlier values either fails or silently loses them. The fix is to fetch blog_buffer with FirstOrDefault before the delete, so the new draft can draw on the old state. This needs no change to how the delete or the insert work.

There are edge cases to check. The first is an entry that has never been saved: blog_buffer is null, and the code that reads from it still needs a look to confirm it copes with that. The `buffer != null` check tests the query result rather than an actual entity, so on a first save DeleteImmediately may receive null. That is left as it is. A test should save a draft over an existing entry and assert that the values carried over from blog_buffer are still present.